Ticket printing is still written against the old category names (bet and travel) in the shared category enumeration. That enumeration is being reshaped into a local/online split, and the balance-log and payment code elsewhere is moving to it too, so this printing code has to follow. Order tickets should count as local sales. Travel and course tickets should count as online. Ticket numbers must keep running as one shared daily sequence. Callers should also be able to print a course receipt without passing a payment breakdown or a print-twice flag.

Right now the order receipt asks `GetPrintNumber` for a number under `CategoryType.bet`. The travel and course receipts ask under `CategoryType.travel`, keyed by `id.Int2Guid()`. The balance-log callers are switching from `Entertainment`, `Order` and `INCOME` to a single online category, so the old printing names have to go as well. The order path is the counter sale, so it becomes the local category. Travel and course become online. I could fold everything into online, but that would lose the one counter-versus-online split this code still makes.

The category does not change how numbers are counted. Per the comment in `GetPrintNumber`, today's maximum is taken over every category, so local, online and other tickets share one daily sequence that restarts at 1 each day. Only the label stored with the row changes, and I'll update that comment to say local and online. The course doc comment still holds: course and travel both use the online category, so a course id and a travel id that map to the same Guid still share a ticket number. I'll reword it rather than drop it.

At the same time I'm giving `PrintCourse` defaults: `realpayMethod = null` and `twice = false`. That way the simpler call sites don't have to spell these out. I still need to check that the course print template copes with a null payment array rather than assuming an empty one. Rows already saved in the print-number table with the old category values also need a look. If the category is stored as an integer, old rows may read back under different names. Numbering is unaffected either way, because the maximum ignores category, but any report grouped by category could shift.

A test should pin down four things:
- Tickets of different categories on the same day get consecutive numbers.
- The first ticket of a new day gets 1.
- A travel id and a course id that map to the same Guid get the same number.
- `PrintCourse` called without the last optional arguments prints once, with no payment breakdown.